The engine's run log currently has no access to the application's localized texts, so its entries are not written in the user's language. The engine should take those texts from the app's resources. The main window also needs the full set of start parameters, not only the run-backup flag, so it can act on them.

During startup, App sets AppConfig.TaskSchedulerDescription from AppResources, creates the main window, and passes it only appStartParams.Param.RunBackup. The engine library cannot reference the WinApp resources directly. The engine's LogLocalized exposes GetResource, a Func<string, string> that the host can set, and the tests show a restore writing its log through it. So in the same spot where the task scheduler description is assigned, I set LogLocalized.GetResource to a lambda that looks up the key in AppResources.ResourceManager.GetString. GetString can return null for an unknown key, and whatever LogLocalized does in that case still needs a look. The alternative is passing strings into every engine call, but that would spread through the whole API.

For the window, I keep the RunBackup assignment as it is and also assign wnd.StartParameters = appStartParams.Param before Show(), so the window can read the other options itself. Tests should check that a run log uses the texts supplied through GetResource.